When a player completes all four club goals, nothing happens beyond the four checkmarks appearing on the activity screen, so the story never reaches its conclusion. Reaching all four goals should end the story by bringing up the ending quest popup.

In activitymain, each of clubdata.goal1 through goal4 equal to 1 turns on the matching goalcheck object, and that is all. No code path looks at the four goals together, so a player with every goal done sees four ticks and the game carries on. The popup system already seems to run through clubmaster, which uses popupcategory to pick a popup and messagetrigger to fire it. So the simplest fix is to check right after the checkmarks that all four goals equal 1, then set popupcategory to 10 and messagetrigger to 4.

I still need to confirm in clubmaster that category 10 is the quest-ending popup and that trigger 4 opens it. Other files need matching work for that popup's content. This block probably runs every time the screen refreshes, which would reopen the popup on each visit after completion. I should check whether clubmaster clears messagetrigger or whether a "story finished" flag is needed. A test should pin down two things: three goals met does not trigger the popup, and all four met triggers it exactly once.